An IFC element's surface can come out as a perimeter instead of an area. If a wall carries a perimeter parameter before its area parameter, the surface takes the perimeter's value. The surface must come only from area parameters, whatever order the parameters are in.

Right now the surface getter takes the first parameter in Parámetros whose definition name matches PARÁMETRO_AREA_IFC, PARÁMETRO_AREA_IFC_2, PARÁMETRO_PERIMETRO_IFC or PARÁMETRO_PERIMETRO_IFC_2, and it uses that parameter's ValorComoNúmero. A perimeter is a length, so it can never be a surface. Because FirstOrDefault honours list order, a "Perimeter" parameter that comes before "NetSideArea" wins and gives the wrong value. Reordering or preferring areas wouldn't fix this, since perimeters shouldn't be in the match at all. I'll drop the two perimeter constants and keep only the two area ones.

Once that's done, an element that has only a perimeter finds no match, so the surface falls through to the width × height fallback the comment describes. That seems correct. Whether the perimeter constants are still used elsewhere needs a look.

A test should load a wall and add a perimeter of 10 and then a net side area of 15. It should assert that the surface is 15.